In the lobby, when a human leaves and another joins, the wrong spawn slot and robot icon get used. A newcomer takes the slot numbered by the count of humans present, so it can land on a slot another human still occupies. The leaver's icon is restored by scanning for the highest hidden one, not the one they held. Departing voters, human or robot, also leave their level vote counted, and a cancel from a voter with no choice gets recorded as a vote. Slots, icons and vote tallies should stay correct through joins and leaves, because the host decides the level from those counts.

Right now `addPlayer` picks `index = mPlayers.Count` for a new human, uses `Spawns[index]`, and hides `mRobotIcons[index]`. That holds only if humans never leave. Say slots 0, 1 and 2 are filled and the human in slot 0 leaves. The count becomes 2, and the next human is placed on slot 2 while slot 0 stays empty. The removal path has the matching fault. It walks `mRobotIcons` from index 3 down and reactivates the first hidden icon it finds. That is the highest hidden slot, which need not be the one the leaver held, so a still-present human's icon can reappear over them.

The real problem is that the slot a human holds is not stored anywhere. I'll keep a `mPlayerSlots` map from user id to slot index. `addPlayer` will take the lowest index no human holds and record it when it adds the human to `mPlayers`. On leave I look up the slot, reactivate that exact icon, and drop the entry. I could try to work out occupancy from which icons are hidden, but icons are UI state and robot handling also touches them, so one explicit map is clearer. A linear `ContainsValue` scan is fine for four slots. Robot ids still take no slot, since the record only happens inside the non-robot branch.

Vote counts go stale in the same way. Both the human leave path and the robot removal path call `mSelects.Remove(uid)` but never decrement `mLevelSelects` for the level that voter chose. The host then rechecks votes against counts that include departed voters. I'll add a helper that looks up the voter's level in `mSelects`, removes the entry, decrements `mLevelSelects[level]` and removes the key at zero, then use it in both removal paths. There is also the gate event branch for an id with no recorded choice. It records `geb.data` even when `geb.cancel` is set, so leaving a gate you never entered counts as a vote. Guarding that branch with `!geb.cancel` means only entering a gate records a first vote. I still need to check that the cancel handling in the recorded-choice branch above it already decrements counts the same way the helper does, so the two stay consistent.

Edge cases. A leaver with no slot entry, such as a robot id reaching the same handler, falls through the `TryGetValue` without touching icons, and the vote recheck that follows still runs. A voter with no recorded choice makes the helper do nothing. If a count is somehow missing, the `ContainsKey` check avoids a key exception. If all four slots were held, the scan would return 4 and the indexing would run past the arrays of four. I'm assuming the lobby caps humans at the slot count, but that deserves a look.

A test should cover this sequence: three humans join, the one in slot 0 leaves, and a new human arrives. The newcomer should spawn at `Spawns[0]`, only icon 0 should toggle, and icons 1 and 2 should stay hidden. For votes, two voters pick level L and one leaves, which should leave a count of 1. When the other leaves too, L should disappear from `mLevelSelects`. A robot removal should decrement the same way. A cancel event from a voter with no choice should add nothing to either map.